In the WinForms UI tests, a dialog answer is queued on a timer before a button is clicked. If the click or the window it opens fails before the dialog appears, that queued answer stays armed. It can then fire during a later test and press buttons in a window it was never meant for, which causes confusing, order-dependent failures. Each user step should throw away any answers it did not use, whether the step succeeds or throws.

Today the dialog-answering helper starts a WinForms timer, and the timer answers the next matching open window. Nothing keeps track of these timers after they start. A timer only goes away once it finds its dialog. So if PerformClick throws, or the expected dialog never opens, the timer keeps ticking into the next test. The click sites also repeat the cast-and-PerformClick pattern inline, in this helper file and across the test classes, and the test that invokes the assembly's EntryPoint has the same exposure.

I'll keep a static list of every timer I start. I'll add a Run wrapper that executes the user's step in a try/finally and disposes and clears every pending timer in the finally block, so cleanup happens even when the step throws. I'll add a Click helper that routes a button press through Run, then use it in ClickAndConfirm, in the file picker, and at the direct PerformClick sites in the other tests. The EntryPoint invocation goes through Run as well. I could have made each timer stop itself after a timeout instead, but timing-based cleanup is fragile. Tying cleanup to the end of the step the answer belongs to is deterministic.

One edge case is a timer that already fired and disposed itself. Calling Dispose on it again should be harmless, which is probably fine for a Timer, though it's worth a look. A test should queue an answer, run a step that throws before the dialog opens, and check that no answer fires during the next step.